The ADPD view code no longer builds against the current driver and data-handler libraries. It still imports the old CfgFileClass and DriverClass namespaces and the static HighlevelParamModel members, and it spells out DataHandler.Util types in full. It should compile cleanly against the Analog.DriverClasses and DataHandler.Util namespaces, so the ADPD view and its slot-offset logic work again.

This view file imports CfgFileClass, the static members of CfgFileClass.ADPD_CFGFile, DriverClass, and the static members of HighLevelADPD.HighlevelParamModel. The driver types now live under Analog.DriverClasses, and the other ADPD view files already import that namespace. So I replace the DriverClass and CfgFileClass imports with Analog.DriverClasses and drop the two static imports that probably no longer resolve. The static import of HighLevelADPD.HighlevelParam stays. I still need to check that nothing in the file depended on members those static imports brought in. If something did, it needs qualifying rather than restoring the old import.

ApplyQOffset_Slot fully qualifies DataHandler.Util.ADPDChannelData. I add a using for DataHandler.Util and shorten the parameter and return types, which matches what the sibling view file does for ADPD_CHANNEL_TYPE. The method body and its SLOTA/SLOTB handling stay as they are. I should watch for a clash between ADPDChannelData or ADPD_CHANNEL_TYPE and a same-named type under Analog.DriverClasses. A successful build checks that, and the ADPD data-path test covering ADPD_START and ADPD_STOP exercises the stream behind the view.